In the measurement command that removes a probe's values, one local variable uses snake_case (`computed_values`) where the rest of the codebase uses camelCase. The name should follow the project's C# naming convention so the code reads consistently. Behaviour must not change.

The handler filters `method.ComputedValues`, keeping only those whose `Id.ProbeId` differs from the request's `ValueConfig.ProbeId`. It then builds `probeValueIds` from what is left and keeps only the output values whose `ProbeValueId` is still in that set. Finally it calls `SetComputedValues`, `SetInputValues` and `SetOutputValues`. The only problem is the local named `computed_values`, which stands out next to `probeValueIds`, `inputValues` and `outputValues`. This looks like part of a wider cleanup of unclear or off-convention local names, such as `csInfos2`, `array` and `val` elsewhere.

I'll rename it to `computedValues` everywhere it is used: where it is declared, in the `probeValueIds` projection, and in the `SetComputedValues` call. I'm keeping the filtering logic and the order of the setters as they are. A pure rename changes no behaviour, so existing tests of probe removal should pass unchanged. The build is enough to catch any use I miss.